The HART decorators, and the base ones, constantly downcast: ResponseData to CaBinaryTransferResultData and BinaryTransferRequestDataRead to CaBinaryTransferRequestData. This happens at every error check, every error assignment, every logging call and every argument lookup. The casts make the state-machine code hard to read. They also hide type assumptions that only fail at run time. I want these decorators to use the response and request data directly, with a static type that already exposes Error and Arguments. Error handling, logging, transaction-id and command lookups must keep working exactly as they do today.

In this decorator, ResponseData and BinaryTransferRequestDataRead are cast to their concrete binary-transfer types at every point of use. That includes the first-chance check at the top of Execute, which ends the task with CaResult.Error when an unsuccessful Error is already stored. It includes the error assignments in the Start state when the transaction string can't be parsed or the command doesn't fit in a byte, and the status-code switch. There, DeviceDetectionError stores the error and re-enters with Failed, and the default case re-enters with Aborted. It also includes the two Logger.WriteError calls when an answer is unexpected or the communication exception is not a success. The HistoRom and ReadRefCurve decorators repeat the same pattern. So does the base transfer decorator, and so do the HistoRom decorator's CaArguments.GetTransactionIDValue and GetCommand calls.

The casts exist because the static types of these members don't expose Error, Arguments or SnappedParameters. The real fix is to make the declared types carry that information, probably in the shared decorator base, so each use site can drop its cast. I don't want the alternative the code itself suggests, which is keeping the casts or adding a typed local or helper property in every decorator. That would spread the same assumption across many classes and keep failures at run time rather than compile time. I still need to confirm how ResponseData and BinaryTransferRequestDataRead end up declared. The removal only compiles once the declaration change is in place.

There is one subtle risk. Logger.WriteError, CaArguments.GetTransactionIDValue and CaArguments.GetCommand take ResponseData as an argument. If any of them has overloads, say one taking a params object array, removing a cast could change which overload binds. That only holds if the new static type doesn't match exactly. I need to check those signatures so the calls still reach the same methods. Null handling is unchanged. Casting null was harmless before, and the early check still tests ResponseData for null. The error assignments in the state machine assume non-null, just as they do now.

The other decorators need the same cleanup. Those are the HistoRom result handling and ClosePort sequence, the ReadRefCurve snapped-parameter lookups, and the base transfer decorator's early check and later Error check. ReadRefCurve also has a cast of param.Unit to CoDIAValue that can go, as long as ToString resolves the same way. The cast of RequestData to CaBinaryTransferPropertySet in the base Prepare call should get a look too. Any further decorators that cast these members need the same treatment. Otherwise they will keep compiling, just noisily.

Tests should pin the behaviour down rather than the syntax. A response whose stored Error is unsuccessful must end Execute with CaResult.Error on any entry. A malformed transaction string or an oversized command must store a CoDIAException and go through the Error state. DeviceDetectionError must store the status text and still end through the early check. Any other non-success status must store its text and abort. For the closing sequence, an error on the response must still yield CaResult.Failed, and the header byte and command byte must still come from the same transaction-id and command lookups.